The TransportObjectsSerializer class does not compile against the protobuf-net library the project references. Its overrides of Serialize and Deserialize are rejected, and other generated parts use names that library lacks. It must build so transport objects serialize again.

TransportObjectsSerializer derives from ProtoBuf.Meta.TypeModel and overrides Serialize(int ptr, object value, ProtoWriter dest) and Deserialize(int ptr, object value, ProtoReader source) as protected internal. TypeModel lives in another assembly, so an override there has to be declared protected only. Keeping protected internal is a modifier mismatch the compiler refuses. I only drop the internal keyword. Both switch bodies stay as they are, so the key-to-type mapping, the silent no-op for keys outside 0 to 82, and the null handling in the Deserialize helpers do not change.

The other generated code needs the same alignment. It should use WireType.Variant instead of Varint and drop the TransportObjectsSerializer namespace wrapper, which also changes the qualified Write and Read calls. Nothing inside the assembly probably calls these overrides through internal access, but I still need to check that. A test should confirm the project builds and that a few keyed types, including a KeyValuePair entry, round-trip unchanged.